Printing purchase labels from the purchase details screen is unreliable. The labels are chosen from the selection in one grid, but their details and quantities come from the item grid at the same row index. So choosing rows in the item grid itself prints the wrong rows, or nothing at all. When a print runs onto several pages, rows can be dropped from the wrong list, and the remaining quantity may be written to the wrong column. Selecting rows in the item grid should print exactly those rows' labels across as many pages as needed. The quantities left and the total shown afterwards should stay correct.

The PrintPage handler loops over dataGridView1.SelectedRows. For each selected row it takes that row's Index and reads the quantity from dataGridView3 at the same index, through Cells["purqty"]. This works only if both grids hold the same rows in the same order. At a page break, it checks the totqty field. If that is zero, it calls dataGridView1.Rows.RemoveAt(CurentIndex), and CurentIndex is not the loop's row index. It then writes totqty back into dataGridView3 at Cells[6] and returns with HasMorePages set. When a row finishes without a page break, it calls dataGridView3.Rows.RemoveAt. Both removals shift the indexes, so the two grids drift apart during a multi-page job.

The root problem is that two grids are kept in step by index. dataGridView3 already holds everything the label needs, so I make its own SelectedRows drive the loop. The whole dataGridView1 path then goes away, including the totqty == 0 removal at CurentIndex, and the row-count checks move to dataGridView3. I could try to keep the two grids in sync instead, but that is the fragile part, so I take it out. The write-back moves from Cells[6] to Cells["purqty"], the same column the quantity is read from. A fixed column index breaks if the column order changes.

dataGridView3 is probably bound to a DataTable. Calling Rows.RemoveAt on a bound grid goes around the data source. So I delete the row through its DataBoundItem, cast to DataRowView, and the table and grid stay consistent. The running total is still recomputed from the rows that remain, and it should be zero once the grid is empty. This file also declares a totqty field. I remove that declaration, but I still need to confirm that totqty is declared exactly once elsewhere in the PurchaseDetails partial class. The other PrintPage handlers in this class read dataGridView1 selections and write Cells[6] in the same way, so they need the same changes. One of them also has an unused using for the quotation namespace that I can drop.

A test should print to a PreviewPrintController, not a real printer. It should select a row by clicking a cell in dataGridView3 and check the number of pages drawn for a quantity that spans more than one page. It should also check that the row is gone from the bound table afterwards and that the total box is updated. A second case should pick a row that is not first in the grid, to catch any index mix-up.